The main view model has nothing backing the overview table. It should expose an overview table whose selected parameter is what each fan's progress bar shows, and changing the selection should update the bars. One command in the view model also never reports that it can run, so its button stays disabled. Operators need both working to monitor the fans from the overview.

The view model's constructor creates the edit, delete and add-picture commands and hooks the timer, but it builds no overview table, so the view has nothing to bind to. I'll add a read-only OverviewTable property with a private setter. The constructor will create it and subscribe a handler to its SelectIndexChanged event, so a selection change feeds the fans' progress bars. The provider's GetOverviewTablePoints now builds one point per engineering parameter, and each point's index matches the index in the fan's Points. The handler should probably rely on that index, not a name lookup. It needs to handle no selection, and an index past a fan's Points count. The handler body still needs checking.

The nested command's OnCanExecute sets Handled but never sets CanExecute, which defaults to false, so the command can never run. I'll set it to true. I'll also drop the needless ushort cast on the zero argument to SendGetDiagnosisDataMsg and rely on an implicit conversion. Tests should check that changing the table's selection updates each fan's bar, and that the command reports it can run.